The log page row panel keeps its position under the name `rowIndex`, but every use of it picks a column of the current sample: its name, its four flags, its command, its protocol and its min/max labels. The class comment even says "column rowIndex". The constructor argument is called `d`, and so are the sender arguments of the paint and checkbox handlers. This makes the panel easy to misread as row-based and the handlers hard to scan. Please make the names say what the values are, with no change at all in what the panel shows or writes.

Each `PageRowPanel` stands for one column of the `MeasurementSet` returned by `SessionLog.CurrentSample()`. The constructor stores its integer in a field called `rowIndex`. It then reads `ColumnNames[rowIndex]` and `ColumnFlags[rowIndex][0]` through `[3]` into the label and the four checkboxes. The paint handler uses the same field to index `ColumnNames`, `Commands`, `ColumnProtocols`, `MinimumLabels` and `MaximumLabels`. The four flag handlers write `ColumnFlags[rowIndex][k]` back. The value is only ever used as a column position. A "row" in this panel means a row on screen, not a data row, so the name points at the wrong axis. The `Records` list does hold rows, which makes the mix-up easy when reading the paint code next to `set.Records.Count`.

The cause is plain naming. The field is `rowIndex`, the constructor parameter is `d`, and `d` is reused as the `object` sender in `OnPanelPaint` and the four `On…FlagChanged` handlers. So one letter means an integer column in one place and an event source in another. I rename the field to `columnIndex`, the constructor parameter to `column`, and every handler's first parameter to `sender`, the usual name. I also fix the class comment so it says "column columnIndex".

I could leave the names and add a comment, but the comment already says "column", and it still reads badly. A rename puts the meaning where it is used. I also don't touch the inner flag index. `ChartPanel` reads `ColumnFlags[c][seriesIndex]`, so the second index is a series number. Naming or restructuring that is a separate question from this panel's column field. The sibling classes (`ChartPanel`, `MainForm`, `TerminalForm`) get similar renames of their own, so this panel should follow the same plain style.

The field is private, so renaming it affects nothing outside the class. Renaming the handler parameters is also local: event wiring refers to method names, not parameter names. The one visible surface is the constructor's parameter name. It would matter only if some caller passes it as a named argument (`d: …`). I still need to search the callers that build these panels to confirm they pass it by position, which is probably the case. Apart from that, every code use of `rowIndex` has to move over, or the class won't compile. That makes a missed spot easy to catch.

Behaviour must stay exactly the same, so I'm not touching any condition or bound. The constructor keeps its try/catch. Any failure there is logged, and on a missing sample the checkboxes keep their designer state. Paint still returns early on a null sample, on `ColumnNames.Count <= columnIndex`, or on a null name. The command label is still set only when `SampleIndex == Samples.Count - 1`. The min/max labels still depend on `Records.Count > 0`. The flag handlers keep their null check and short-list check, and they still set `SessionLog.LogToConsole = true` after writing. Setting `Checked` in the constructor still raises those handlers, just as before.

A test should pin down that nothing moved. A panel built for column N shows `ColumnNames[N]` and the four flags of `ColumnFlags[N]`. Toggling the k-th box writes `ColumnFlags[N][k]` and turns on console logging. A sample whose column list is shorter than N+1 makes paint and the handlers return without throwing. The constructor survives a null sample. If these checks pass both before and after the rename, the change is purely cosmetic.